The Vsix code imports some types under ad-hoc short names, for example `CommonData` for `InstructionData` and `VSettings` for `VSSettings`. This makes call sites harder to read and search for. Those types should be referred to by their real names through ordinary namespace imports, with no change in behaviour.

In this file the prompt list control imports `Garberia.CodeLens2Gpt.CodeLensVS.UI.Model.InstructionData` under the alias `CommonData`. `AddRow` then reads `CommonData.InstructionKind.Tell.ToString()` to fill the second column of the default row. The alias hides which type is being used, and the same thing happens elsewhere with `VSettings`. Searching for `InstructionData` or `VSSettings` misses those call sites. I am replacing the alias with a plain `using` of the `...UI.Model` namespace and writing `InstructionData.InstructionKind.Tell` directly.

Importing the whole namespace could cause a name clash if a type in it shares a name with something already imported here, such as `Serilog` or the `AnalyticsCodeLens2Gpt` alias. That still needs a check at compile time. The `VSettings` usages in the Sentry filter and the analytics helper get the same treatment. The analytics helper already imports `Garberia.UnityCodeAssist.ProjectData`, so there its alias line can simply go. The resulting string should still be "Tell", so a test that adds a row and checks the second column equals "Tell" pins behaviour.